Under Mono, the Page Setup dialog has two problems. It often shows no paper size selected, even though the printer's current paper is in the list. Pressing OK can also fail or not apply the chosen paper. Users need the dialog to show the document's current paper and to apply their choice on OK, as it does on Windows, using the machine's printer (for example a CUPS PDF printer).

When the dialog fills cboPaperSize, it picks the first entry in PaperSizes whose Width and Height exactly equal m_PrintDocument.DefaultPageSettings.PaperSize. If nothing matches, the index stays -1. Under Mono, the default page's paper and the printer's listed paper can differ by a hundredth of an inch, so the exact test never matches and nothing is selected. I will allow a difference of at most 1 on each side, using Math.Abs. The first close match still wins, so the combo order still follows PaperSizes, and cboPageSize_SelectedValueChanged still relies on that when it indexes by SelectedIndex. Papers within one unit of each other are probably the same sheet, so taking the first is fine.

The OK path runs through IsControlValid, which loops recursively over control.Controls and checks epMain.GetError. Mono's ErrorProvider adds its icon control beside the validated control, inside the same container. That changes the collection while the loop is running over it. I will loop over a copied list (Cast(Of Control).ToList()) instead of working around the provider. A test should open Page Setup on a real printer. It should check that more than one paper is listed and that the current text is not empty. It should then pick a different paper, press OK_Button, and check that DefaultPrintDocument's PaperSize.PaperName equals the chosen paper.